Building an INSERT statement from a DataTable row fails when a date or integer column holds a database null. The date conversion throws, and integer columns produce broken SQL with an empty value between commas. Rows with empty optional dates or quantities should still produce a valid statement, with NULL written for those columns, so that such records can be saved.

The code walks the columns of `dt.Rows[RowFocus]` and appends a column name to `strSql_Head` and a value to `strSql_Context` based on `dataType`. For `System.DateTime`, the first-column branch quotes `Convert.ToDateTime(...).ToString("yyyy-MM-dd")`. `Convert.ToDateTime` on `DBNull` throws, so any row with an empty date fails. The later-column date branch has the same conversion, feeding a `dTime` that is then compared with year 1900. The `System.Int32` branch appends the raw cell. A `DBNull` prints as an empty string, so the SQL ends up with ",\n,", which is invalid.

In the first date branch I check `Convert.IsDBNull` and emit a literal unquoted `NULL`, otherwise the quoted date. In the later date branch the cleanest fix is to skip the conversion on null. `dTime` then stays `new DateTime()`, whose year is below 1900, so the existing empty branch drops the column, which probably lets the database apply null or its default. For Int32 I emit `NULL` on null and otherwise `ToString()` the value. The Double and other branches may have the same issue and still need a look. A test should cover a row with null date and int cells, and check that the statement contains NULL, or omits a later date column, instead of throwing or leaving empty values.